The binary serializer for MethodInfo throws NotImplementedException on both write and read. Any object graph that holds a method reference, such as a delegate's target method, cannot be saved to or loaded from the binary stream, only from XML. Method references should round-trip through binary as they already do in XML. Shared references should keep their identity, and null should come back as null.

At present SerializeComplete and Deserialize for MethodInfo both just throw. Delegates are getting a binary form that writes del.Method through Factory<MethodInfo>, so that path fails until this serializer works. A MethodInfo cannot be rebuilt from its own fields. It has to be looked up again on read. So I write enough to find it: the declaring Type (the Type serializer is also gaining a binary form), the method name, the parameter count, and each parameter's Type. Name plus parameter types tells overloads apart. Storing a metadata token would be shorter but breaks across builds. On read I pass those back to the existing GetMethod helper, probably the same one the XML path uses, so both forms resolve methods the same way.

I start each side with SerializeRef/DeserializeRef, so null and repeated references become only an id. After resolving, I call RegisterInstance with the refid so later back-references find the same MethodInfo. A test should round-trip a delegate to an overloaded method, a null MethodInfo, and the same MethodInfo stored twice, then check that the overload and shared identity survive.